Grille throws are wrong when the same calculator is used for more than one airflow. For a grille with no AK value in the table, the first calculation computes the AK from the formula and gives the right throws. A later call for another airflow, without re-initialising, gives different results. It treats the computed AK as if it came from the table and uses the full airflow instead of the ratio-adjusted one. Throws should depend only on the grille data and the inputs passed in, so repeated calls give the same answer as a fresh calculation.

When AK1 is non-zero, the throw routine treats it as a table value and passes the full dCFM to CalcThrowGRD for the high, medium, low and 50 throws. When AK1 is zero, it evaluates the AK-ratio expression to get dRgr and multiplies dRgr by dCoreArea. It then stores that product back into the AK1 field. If RatioCFM1 is set, CFM1 is derived through the second expression. The existing comment already admits the side effect. Once the else branch runs, AK1 is no longer zero, so the next call without ReInitialize_Regular takes the table branch with the computed AK1 and the undivided dCFM.

The cause is that a field which means "the AK from the table" is reused as scratch storage for a derived value. The condition AK1 <> 0 is meant to ask whether the table supplied an AK. After one pass through the else branch it answers a different question. The results then depend on call history, not on the inputs.

I could make every caller run ReInitialize_Regular before each airflow. I could also reset AK1 to zero at the end of the else branch. The first leaves the trap in place for any caller that forgets. The second still changes shared state part-way through and is easy to break on an early exit. The cleanest fix is a local dAK1 in the else branch, used in the log line and in the four CalcThrowGRD calls. The table value is then never touched and every airflow takes the same branch. I will rewrite the comment above the If to say that. One thing still needs a look: whether any other code reads AK1 after this method and relies on it holding the computed value. Such code would now see zero. I should also check whether a second-throw path follows the same pattern for its own AK field. The note about dCfmRatio not being reset concerns CFM2 and is a separate matter, so I leave it alone.

On edge cases: if the expression gives dRgr of zero, dAK1 is zero. Before, that also left AK1 at zero, so behaviour for that input does not change. The table branch is unchanged, because it never wrote AK1. The debug line keeps printing the computed AK, now from the local. CFM1 is still assigned as before. Whether that field has its own stale-value problem when RatioCFM1 is empty is worth checking, but it is not part of this fix.

A test should take a grille with a zero table AK and a formula-based AK and run the throw routine for two different airflows on one instance. The throws for the second airflow must match those from a freshly initialised instance. AK1 must still be zero after the calls. A second test with a non-zero table AK should confirm that its throws are unchanged and still use the full dCFM.